The snake's steering is frame-rate dependent: its per-frame turn cap ignores frame time, so it turns faster at higher frame rates. The start-placement step also falls into the following steps in the same update. The snake code references GamerServices, which must go. Wanted: steering consistent across frame rates.

Right now the steering cap in the snake's update is Speed / MinTurnRadius radians per frame, and the comment admits it is not scaled by dt. How fast the snake curls therefore depends on the update rate, not on MinTurnRadius alone. Multiplying by dt makes the cap Speed * dt / MinTurnRadius, the angular rate of a circle of that radius. This keeps the clamp on diff, rather than rewriting the steering around angular velocity. When dt is zero the cap becomes zero, so no turn happens in that frame, which is fine.

The block that handles placing the start ends by storing PrevMouseState and then carries on into the GettingStartDir branch in the same frame. I am adding a return so each phase gets its own frame. That probably stops the press that places the start from also being read as the direction press. The GamerServices using goes from this file and its siblings. A test should place the start at a known point and check StartPos, then drive the snake and check it moves and turns as expected.